Several overlay screens in the entertainment pack no longer build against the shared game types they use. The action menu's choice panel, the pinball display, the jigsaw-style round renderer and the in-game web browser still refer to menu-page, pinball-outcome, mask and page-template names from before those shared definitions were reworked. The screens should build again and behave as before: the navigation row and BACK button appear only off the main action page, the pinball prompt shows while a ball is in play, filled elements are dimmed for any bit of the mask, and the intended page template draws its heading rule.

The drawing code still uses the old shapes of several shared types. The choice panel decides whether to reserve a navigation row, and whether to offer BACK (which sends -11 through ArcadeNetwork), by comparing actor.MenuPage with WatchPage.Home. The menu page is now modelled as an ActionPage; the world-interaction code already lists interactables by ActionPage values such as Chest, Item and Shrine. So both checks need to compare against ActionPage.Main. Otherwise the comparison will not compile, and if it did, BACK could show on the wrong page.

The pinball display shows "TIME YOUR FLIP" only while the board is still running, by testing board.Outcome against PinballOutcome.Running. I am fairly sure Outcome is no longer typed by that enum, probably a plain number where zero means no result yet. Comparing with the literal 0 keeps the meaning: a literal zero converts to any enum type and also works for a numeric field, so this line holds up whichever type Outcome ends up with. I still need to confirm that zero really is the running state in the pinball rules and that it is not just the first value of an unrelated ordering.

In the round renderer, each element i is dimmed when bit i of round.Mask is set, using 1L << i. The mask is now unsigned, so ulong & long is an ambiguous operator and will not compile. Writing the literal as 1UL fixes that and lets bit 63 behave like every other bit instead of depending on sign. One edge case: a shift count on a 64-bit value is taken modulo 64, so an element index of 64 or more would wrap onto bit i % 64. The comment already states the 64-element ceiling, so I am relying on whatever builds the rounds to keep within it. The comment still says "long", which is slightly out of date but still right about the capacity.

In the browser, a coloured rule under the heading is drawn only for one template. That template was WebTemplate.Portal, and the rule now belongs to WebTemplate.Directory. I should check that the page data marks the listing-style pages with Directory; otherwise the rule would quietly disappear from pages that had it.

None of this changes the layout. The Rects, colours, ChoiceHeight arguments and the paging buttons stay the same. I will not add an adapter for the old names, because that would leave two names for one concept. For checks: the project should build. On the main action page, with one page of choices, there should be no BACK button or nav row, and on any other page BACK should appear. The pinball prompt should clear once an outcome is set. A mask with only bit 63 set should dim just the 64th element. And the rule should draw only on Directory pages.